The example QTOF writer and the GCMS data processing test each hand-build the same "MIC Table" stream under "Mass Data Load Format": a 4-short header and 64 + 16 range entries. The only difference between them is the masses they write. When the format understanding changes, both copies have to be kept in step, and a third test that needs a MIC page would have to copy the byte layout yet again. There should be one place that writes a MIC page from a list of mass ranges, and tests should be able to call it with whatever ranges they need.

Right now the QTOF example file writer builds page 1 of the MIC table inline. It writes the count (hard-coded 2), the page number 1, a sub count of 0 and TIC use of 0. It then loops 80 times, writing a start int, an end int and 8 spare bytes, with ranges 2000000–2002000 and 4002000–4004000 baked into nested ternaries. The GCMS test builds a near-identical copy, but with point masses 500000 and 690000, so its start equals its end. The layout is duplicated and the values are tangled into the loop.

I'll pull this out into an internal static helper on the example's data file class. It takes the root storage and a params array of (Start, End) tuples. It writes ranges.Length as the count and fills entries up to the array length, with zeros after that. It writes the stream into a freshly created "Mass Data Load Format" sub-storage. Commit and close stay with the caller, because the GCMS test has its own earlier work and commits the root itself. The QTOF writer then calls the helper with its two ranges before committing. Spelling the loop bound as 64 + 16 keeps the documented meaning visible. Passing more than 80 ranges would silently drop the extras. I don't expect any caller to do that, so I'm leaving it unchecked.

In the GCMS test, the inline block becomes a call with (500000, 500000) and (690000, 690000). That depends on the test project being able to see the internal member, which probably needs an InternalsVisibleTo or a shared source link; I need to check that. The existing tests should produce byte-identical streams, so their current assertions are the check that the helper reproduces the old layout exactly.